When the program connects to a vehicle while its own plan is empty, it starts the map's fence read and the download of the vehicle's plan (mission, fences, rally points) at about the same time. With a long fence, such as a zone of many vertices, the two reads overlap, and the plan that comes back cannot be trusted: mission items, fences and rally points should each end up in their own list, every fence complete, and the rally points marked as read. Separately, the GPS button that switches the vehicle's GNSS off (after a red confirmation) and on again has no end-to-end check against a running vehicle.

The Mission object owns the plan. Items go in through AddWP, AddFence, AddFenceFromZone and AddRally, and GeneratePlainMission flattens them. UploadWPS sends the plan, and DownloadWPS reads it back. Beside this, the map reads fences on its own through Mission's RefreshFencesFromVehicle, and Mission keeps VehicleFences, FencesReadFromVehicleAt and RallyPointsOnVehicleAt as its record of what the vehicle holds. On connect with an empty plan, DockMap's Connected handler starts that fence read while the plan download runs on a thread of its own. Both requests use one link, so the replies can probably interleave. A zone of 60 vertices makes the fence read long enough to still be running when the download reaches the fences.

I think the fix belongs in how the fence read and the download share the link, and that part still needs a careful look. I want a test that reproduces the real order of events rather than a unit test of Mission with a scripted link. The overlap depends on actual timing against a vehicle, and a fake link would probably hide it. So the test runs against the Sim. It uploads a known plan: three mission items (commands 84, 16, 85), one fence polygon from AddFence, a 60-point elliptical zone, and one rally point. It records the planned ids from GeneratePlainMission and clears the plan. Then it does exactly what a connect does: it calls RefreshFencesFromVehicle and starts DownloadWPS on a separate thread.

The assertions need to cover each way the overlap could go wrong. The mission ids must equal the planned ones, so no fence or rally item leaks into the mission list. The fences must be ids 5001 and 5002 with 4 and 60 bounds, so the zone is neither cut short nor doubled. VehicleFences must hold exactly 2 entries, and RallypointCount must be 1. RallyPointsOnVehicleAt must be later than the moment the connect started, so the test can tell a fresh read from the value left by the upload. That is also why I assert after the upload that the timestamp is no longer DateTime.MinValue.

Mission is shared program state, so a failed run must not leak into later tests. The finally block clears the plan and resets VehicleFences, FencesReadFromVehicleAt and RallyPointsOnVehicleAt. Their setters are not public, so I set them through reflection. The waits have generous limits: 60000 ms for the upload and 120000 ms for the download, because reading a 60-vertex zone over the simulated link is slow.

While I am adding tests, the GNSS switch needs the same end-to-end check. GnssStatus is refreshed from the connection. The test first waits up to 15000 ms for the On state. It then presses BTN_TurnGPS_On_Off, confirms through BTN_Confirm in the RedConfirmationDialog by way of WithModal, and waits for Off. It also checks that SENS_GNSS_OFF on the vehicle reads 1. The second press must switch GNSS back on without any dialog, and the parameter must read 0. The test checks the parameter as well as the display, so it catches a UI that shows the right state while the vehicle does not change.

Both tests need the new using for the MissionStorage namespace. They use the existing helpers, TestFolders, Sim, Until, WithModal, Find and VehicleValue, the same way the tests above them do.